The loop that locks per-element MIDI channel fields when MPE is turned on keeps its six settings in variables named setting1 through setting6. To know which one is "CCChannel" and which is "ScriptChannel", a reader has to scroll back to the lookups, and it is easy to mix them up when editing the enable, disable and update blocks. Please give these variables names that say which channel setting each holds. Behaviour must not change. The same settings must be locked, unlocked and refreshed under the same MPE condition, and elements that lack a given setting must still be skipped.

Right now, for each Element in elementList, the code looks up six settings by name: "Channel", "NoteChannel", "CCChannel", "PCChannel", "PitchbendChannel" and "ScriptChannel". It stores them in setting1 through setting6. If settings.getIntValueOfSetting("MPE") equals 1, it sets disabled to true on each one that is not null. Otherwise it sets disabled to false. After that it calls update() on each non-null setting. The logic works. The problem is that the numbered names carry no meaning. Each of the later eighteen null-checked blocks depends on the reader remembering which number maps to which lookup string.

The fix is to rename each variable after the setting it holds: channelSetting, noteChannelSetting, ccChannelSetting, pcChannelSetting, pitchbendChannelSetting and scriptChannelSetting. Each name follows the lookup string and adds a "Setting" suffix, so the link between name and string is plain at every use.

I did think about a bigger restructure. The code itself suggests one: put the six names in an array, loop over them, and set disabled from the MPE check in one assignment. That would remove most of the repetition. But this task is a readability pass with no behaviour change, and a structural rewrite makes the review harder. With a pure rename, a reviewer only has to confirm that each old variable maps to exactly one new one. Collapsing the loop can come later as a separate step if anyone wants it. I also leave the existing comment and the brace style unchanged.

The edge cases stay as they are. Any lookup may return null for an element that lacks that channel field, and each null check must stay tied to the same variable it guards. The main risk in a mechanical rename is crossing two names, for example checking ccChannelSetting for null and then disabling pcChannelSetting. That would either throw a null reference or leave a field in the wrong state. So I will check each if block to be sure the guard and the body name the same variable, across all three groups (disable, enable, update). The MPE comparison against 1 and the order of disable/enable before update() also stay unchanged.

Nothing else should need to change. The variables are locals inside the foreach body, so no other code can refer to them. The setting name strings stay the same, so the lookups behave exactly as before. The compiler will catch any leftover use of an old name.

For tests, the useful thing to pin down is the behaviour the rename must preserve. Build elements that have different subsets of the six channel settings. Turn MPE on and check that every present setting is disabled and updated, and that missing ones cause no error. Turn MPE off and check that all present settings are enabled again. A case with an element that has only "ScriptChannel", and another with only "Channel", would catch a swapped variable at either end of the list.